Two bugs in the settings panel. First, presets deleted from the settings list come back after a restart, because the deletion is never stored. It should be stored as Save and Save New store theirs. Second, emptying a clone offset box, or typing just "-" into it, causes an error when the clone on/off indicator updates. It should simply wait for a valid number.

The delete path removes the chosen entries from oSettingsList, resumes the SettingsList layout and rebuilds the list. It never writes the list to disk, though. The presets disappear for the session and reappear at the next start. The fix is to call oSettingsList.SaveSettings() right after ResumeLayout and before BuildSettingsList(). That matches what Save and Save New already do, so storage happens where the list changes and not at shutdown. A test should delete a preset, reload the settings and check that the preset is gone.

ToggleCloneOnOff compares sender.X, Y and Z against zero. While a box holds no number, those probably cannot be read. The sender exposes isError, so I return early when it is set and leave CloneOff as it is until the next valid change. Clamping or defaulting the value is the alternative, but it would change what the user is typing. A test should feed an empty box and a lone "-" and expect no exception.